The chart code in GunControl keeps its voltage and current line series in fields called `seriesA` and `seriesB`. Nothing in those names says which one plots volts and which plots amps. The only way to tell is to trace back to where each series is bound to an axis and given a display name. This makes the loading and plotting code easy to misread, and a future edit could easily feed amps into the volts series or the reverse. The fields should be named after the quantity they hold, and the chart should behave exactly as it does now.

The class holds four `LineSeries` fields. `ohms` and `depth` already say what they plot. `seriesA` and `seriesB` do not. In the setup code, `seriesA` is bound to `VoltsAxis` and named `VOLTS_STRING`, and `seriesB` is bound to `AmpsAxis` and named `AMPS_STRING`. The file-loading path clears both series before it reads a new file. The per-point loop then adds `point.Voltage` to `seriesA` and `amps`, which is `point.Current / 1000f`, to `seriesB`. The mapping is correct today, but it is implicit. At the `DataPoints.Add` calls a reader has to remember that A means volts and B means amps. An accidental swap there would still compile and would plot data against the wrong axis.

I will rename the fields to `seriesVolts` and `seriesAmps` so they match the axis each one is bound to. I also considered renaming them to `volts` and `amps` to match the bare `ohms` and `depth` fields. I am not doing that because `amps` is already a local variable in the plotting loop. `this.amps` next to a local `amps` would be confusing, and dropping `this.` later would quietly point at the local instead of the field. The `series` prefix avoids that clash and keeps the names clearly about the series objects.

The rename has to reach every use of the two fields: their declarations, the axis and name setup, the `Series.Add` calls, the `DataPoints.Clear` calls on reload, and the `DataPoints.Add` calls in the loop. The axis bindings, the `VOLTS_STRING` and `AMPS_STRING` names, the order the series are added to the chart, and the amps and resistance arithmetic all stay exactly as they are. The fields are `private readonly`, so no outside code can reference them directly. Other files may still change alongside this, and I should check whether anything such as a designer file or reflection looks up these members by name.

No behaviour should change. A test, or a manual check, should load a data file and confirm three things: voltage values land on the volts axis, current in amps lands on the amps axis, and reloading still clears all four series before plotting.